The static buffer's Exists reports true whenever the string appears anywhere inside the buffer, so a short value like "ab" counts as present after "abc" was added. It should only match whole entries. Add and Exists must also hold up when several web requests call them concurrently.

Add prepends each value followed by a space, so the static Buffer is a space-separated list of entries. Exists only checks Buffer.IndexOf(s) >= 0, a plain substring test. Any entry that contains s, or any span across two entries, counts as a hit. I plan to wrap both sides in spaces, searching " " + Buffer for " " + s + " ", so only a whole entry matches. This works for the last entry only if it still ends with a space. The rest of Add, which handles NewBuffer and LastRun, probably keeps that true, but it needs a look. Values that contain a space, or an empty string, still won't behave like a single token.

The fields are static and this runs under System.Web, so concurrent requests can interleave the read-modify-write in Add and lose entries. I'll mark Add and Exists with MethodImplOptions.Synchronized, which locks on the type. I'm doing the same in the other static helper classes instead of adding explicit lock objects. Tests should check that after Add("abc"), Exists("ab") is false and Exists("abc") is true, and that parallel Adds lose nothing.